A mapping binding attached to a mapping binder currently does nothing when the binder makes its links: no mapping is registered in the binder's mapper, so the bound target never follows the source. Breaking the links has nothing to undo either. When links are made, the binding should register a mapping that connects its value target with its mapping source, and breaking the links should remove that mapping again. The binding's converter, converter parameter, target culture and string format must carry over to the target, so that values reach the target converted and formatted as configured.

Today `MappingBinding` does not override `MakeLinks`, so only the base behaviour runs when a binder makes or breaks links. `SetCurrentMapperAndMapping` checks that the mapper and the mapping are either both null or both set, but it stores neither. Because of that, nothing records which mapper holds the binding's mapping or which mapping it is, and nothing could be removed later. The missing piece is in the binding itself, not in the mapper.

I'll override `MakeLinks`, call the base first, and act only when the binder is a `MappingBinder`. Other binders keep exactly the base behaviour. When making links, I build the mapping through the existing `CreateMapping` and `CreateMappingSource` hooks (probably abstract or virtual members, which I still need to check). I give it a target built from `ValueTarget`, add it to the binder's `Mapper`, and record the mapper and mapping through `SetCurrentMapperAndMapping`, which now actually stores them. When breaking links, I remove the mapping from the stored mapper rather than from the binder's current one, because that is the mapper it was actually added to. Then I clear both fields. If links are broken while no mapping is held, nothing happens.

The target comes from a protected virtual factory, so subclasses can supply their own. If the value target has an `ExtenderProvider`, it becomes an extender-property target. Otherwise it becomes an object-member target. A null `TargetComponent` is rejected with an `ArgumentException`, which needs a new message in `Resource1`. I copy `Converter`, `ConverterParameter`, `DetermineTargetCulture()` and `StringFormat` onto the target. The target-side conversion code in the mapping layer uses exactly these settings, so leaving any of them out would silently drop formatting or conversion. I also need the `ComponentModel` import.

Tests should cover the following cases. Making links with a `MappingBinder` adds exactly one mapping to its mapper. Breaking the links removes that same mapping. Breaking links with nothing held does not throw. A binder that is not a `MappingBinder` leaves every mapper unchanged. Extender and non-extender value targets produce the matching target kinds. A null `TargetComponent` throws `ArgumentException`. The converter settings and string format appear on the created target.